The web client helper has three small defects. Calling PostForm with a null values dictionary does not post an empty form as a caller would expect; it hands a null sequence to the form content, which throws. The HTTP responses returned by the two streaming send paths are never disposed, so their connections and resources stay held longer than needed. The error logger also receives the exception message as the format string and the exception as an argument, so structured logging loses the exception. All three should behave correctly.

In PostForm the values dictionary is projected with a null-conditional Select, and the result is then forced past the nullable check with a null-forgiving operator. When values is null, FormUrlEncodedContent gets null and throws, and the existing comment just tells callers to pass an empty dictionary instead. A null-coalescing fallback to an empty collection is simpler and more honest than documenting the trap, so a null dictionary now posts an empty form. The comment needs updating to match.

Both send sites store the HttpResponseMessage from Client.SendAsync in a plain local and never dispose it. One uses ResponseHeadersRead by default and the other always does, so the connection stays tied to the response until its content is read or disposed. Declaring the result with a using declaration releases it when the scope ends. I still need to check that nothing returns result, its Content or a stream from it out of that scope. If something does, disposing would cut off the caller, and those paths would need to copy the data first.

The catch block calls Logger?.LogError(e.Message, e). That resolves to the message-template overload, so the exception only becomes a format argument and its stack trace is dropped. A message with braces in it could also break template parsing. Swapping to LogError(e, e.Message) passes the exception properly.

Tests should cover four things: PostForm with null values sends an empty form body, a response that is read normally still yields its content after disposal is added, a logged failure carries the exception object, and the rethrow still happens.